The project is moving from the Entity Framework bundled with .NET to the EF6 package, where the ObjectContext types live under new namespaces. The Colegiados partial class still uses the old namespaces and no longer compiles. It should build against EF6, and its save-time change tracking should keep working as before.

Colegiados inherits EntityObject through the old System.Data.Objects.DataClasses import. GuardandoCambios declares its entries as IEnumerable of System.Data.Objects.ObjectStateEntry. It asks bd.ObjectStateManager for the entries in state System.Data.EntityState.Modified and keeps those whose set name, lower-cased, is "colegiados". In EF6 these types are in System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity. The old names no longer resolve, so the file has to point at the new ones. RegistroEntrada, RegistroSalida, Utilidades and the generated entity classes are getting the same namespace swap.

I am only changing namespaces. I am not adding Imports aliases or switching to DbContext, because the rest of the code depends on ObjectContext and EntityObject. The filter and the lazy Where stay exactly as they are. Once it builds, a test should modify a Colegiados entity and save it. It should check that the entry is still picked up and that the log runs.